Several locals in the agent code use cryptic one- or three-letter names. The vision cone lookup holds its Transform in `vts`, the random name picker returns a string called `k`, and the vision cone scaling uses another `k` for a scale factor. This makes the code harder to read and review. Give these variables descriptive names with no change in behaviour.

Right now three spots in this class use opaque local names. In the setup code, `vts` holds the result of `transform.Find("VisionCone")` and is used only to set `visionConeObject`. In the name picker, `k` is the entry taken from `Names` at `randomIndex` before the swap-with-last removal, and it is what gets returned. In the vision cone update, a second `k` is `1f / transform.lossyScale.x`, which multiplies the cone's local scale to keep the mesh at world size. Reusing `k` for a string in one method and a float in another makes each use harder to read. I'll rename them `visionConeTransform`, `selectedName` and `inverseParentScale`, which say what each value is.

This is a pure rename, so nothing observable should change. The Find string, the swap-and-RemoveAt order and the scale math all stay as they are. I'm keeping it rename-only. Folding the scale factor into a single expression, or restructuring the name removal, would mix behaviour risk into a readability cleanup. The same kind of tidy-up fits other files, such as the misspelled `postion` parameter and short names like `s` and `ff`. No new test is needed, and existing tests should pass unchanged.